The custom query result view model crashes with a null reference when a custom query has column definitions but has not produced a result yet, or produced none. The view model should still be built, with an empty set of rows, so the page renders instead of failing.

While building the query result view model, the code passes `Model.CustomQueryResult.Value.Select(vn => vn.Value)` straight into the `RowData` `CustomList`. When `CustomQueryResult.Value` is null, that `Select` throws before the object initializer finishes. Right after the initializer, the code already checks `Model.CustomQueryResult.Value != null`, so null is clearly an expected state. Only the initializer ignores it.

My fix is to pass `Enumerable.Empty` of `QueryResultRowModel` when the value is null, and keep the projection otherwise. That way `RowData` is always a non-null list, empty when there is no result, which is probably what the view expects. I don't want to skip setting `RowData`, because it might then stay null. I'm leaving `ColumnDefinitions` as it is. A test should build the model with a null `CustomQueryResult.Value` and assert no exception and an empty `RowData`. It should also check that populated results still map every row.